When a user has chosen their own background image ("Your") and the saved image file has since gone missing, opening "Bíblia em 1 Ano" or the settings page should not break. It should fall back to the colour background, show the image error message, save "Color" as the setting, and still open the page.

Today both the reading page and the settings sample pass the path of 11.jpg to Drawable.CreateFromPath inside a try block. The catch switches settingsImageValue to "Color" and shows image11Error. But CreateFromPath probably returns null rather than throwing when the file is absent. So the catch never runs, the background silently ends up null, and the stored setting stays "Your". To send the missing-file case down the existing recovery path, I make a null result throw a Java.IO.FileNotFoundException carrying the path. That reuses the message and the reset already there instead of writing a separate null branch. In the settings catch I also apply backgroundColor to verseSampleScrollView, so the sample shows the colour and not an empty or stale background.

The new test restarts with "Your" stored but no file, then taps "Bíblia em 1 Ano". It asserts three things: the title renders, the " - image11Error" message appears, and the stored value becomes "Color". It also asserts that no analytics view is sent on that path, after clearing TrackerManager.SentViews. That needs the Plugin.GoogleAnalytics import. A matching settings test deletes the copied image and reopens Configurações.